In the ETL item classes, the Parse overloads silently drop some of their arguments. VMTasklog.Parse(XElement, isExc) ignores isExc, and Parse(setupId, addInfo) never records the setup id. Callers need what they pass to reach the resulting item, so that configuration round-trips correctly.

In VMTasklog, Parse(XElement xe, bool isExc) always calls ParseFromElemnt with a literal false, and a doc comment even says so. Any exception-flagged element is therefore parsed as a normal one. Parse(long setupId, string addInfo) builds the item from ParseFromAddInfo and sets AddInfo, but it never assigns SetupId. The item keeps whatever default it had, and the setupId argument is only consulted in the later check against 0. Both look like oversights rather than intent. The same pattern shows up across the sibling classes (VMEvtlog, VMPerf, VMStorage, the Linux items, EventLog), so I'm fixing them together.

The fix passes isExc through and assigns item.SetupId = setupId right after parsing, before AddInfo. The misleading doc comment goes too. Tests should check that isExc=true reaches ParseFromElemnt and that the returned item carries the given setup id, including when it is 0.